Clinic Services navigation permissions go stale when the user moves to a different benefit family. Unit permissions are read once, for the first family only, so later families with another agency or clinic get the wrong nodes enabled or disabled. Permissions should follow the current family.

Right now the presenter fills _unitAccesses from securityService.GetUnitPermissions("CS", LocalAgencyId, ClinicId) only when the field is Nothing. After that it reuses the dictionary for every later family, even though the comment admits it was built from the first family's agency and clinic. A family that belongs to another agency or clinic is then checked against the wrong units. I'll drop the Nothing guard and reload the permissions each time a BenefitFamily is present. Keying a cache on agency and clinic would also work, but the lookup probably isn't costly enough to justify it.

When there is no family, the field simply stays as it was. A navigation test should publish "Set Family Search ID" with a different family and check that nodeClinicServicesFamilyIntakeFamily becomes disabled. Separately, the New Family path removes menu items before it checks whether a forward-facing ID exists. I'll move that removal after the ffid check so the screen stays intact when no IDs remain.